The game-over screen in GameOver hardcodes 25 as the final level. It uses that number to decide whether clearing a level unlocks the next one, whether to show "Next Level" and "Replay" or "Retry" and level selection, and whether to relabel retry as "Replay" and show the congratulations message. If the level count ever changes, each of these literals has to be found and edited by hand, and missing one gives inconsistent behaviour at the end of the game. The last level should be defined in one shared place, and this screen should follow it. Behaviour stays exactly as it is today.

Right now GameOver compares the current level against the literal 25 in four places. The unlock block checks that CurrentLevel (from PlayerPrefs) is at most 25. It then bumps UnlockedLevels only when the current level equals the unlocked level and is strictly below 25. This is how UnlockedLevels is kept from going past 25. The button-layout block uses CurrentLevel < 25 to choose the next-level/replay layout. It uses CurrentLevel == 25 to relabel the retry button's Text to "Replay" and to show CongratulationsMessage. Nothing holds these four numbers together, so changing the game's length means touching each one.

I'll point all four comparisons at a single last-level value on GameConstantLocal, reached as GameConstantLocal.Level.LastLevel. That fits how this code already reads its defaults from GameConstantLocal.GamePlayerPrefs.DefaultValues. The same pass in GunSelection replaces the bare 1 for item availability with GameConstantLocal.Items.Status.Available, so the constants class is becoming the home for these magic numbers. I'm not moving the value into PlayerPrefs or the scene. It describes how the game is built, not player progress. The constant needs to be an int equal to 25, probably a const, so nothing changes at runtime. I'll also check the level-selection screen and any other scripts for a stray 25 that should use the same value.

I need to keep each operator as it is: <= for the outer guard, < for the unlock increment and the button layout, and == for the congratulations case. A test should cover three cases. Clearing level 24 while it is the highest unlocked raises UnlockedLevels to 25 and shows NextLevelButton. Clearing level 25 leaves UnlockedLevels at 25, hides NextLevelButton, labels retry "Replay" and shows CongratulationsMessage. A level that was not cleared shows retry and level selection whatever the level number.